The min temperature parameter builder in the EBxxx plugin still points at `Unit.kelvin` and pulls in the settings view-model namespace, which it no longer needs. Both should be cleaned up so the parameter file compiles and stays free of UI-layer dependencies.

Right now `MinTemperatureSettingsParameter` builds a float parameter on `V_TemperatureAlarmSettings`, sub-index 4, with `.WithUnit(Unit.kelvin)`. It also imports `Ralrarex.Plugins.Sensors.EBxxx.ViewModels.Settings`, although nothing in this parameter code seems to use it. My guess is that the unit member is now spelled `Unit.Kelvin`, matching the PascalCase of its siblings. If so, the lowercase reference is what breaks the build. I'll confirm the actual member name on `Unit` before relying on that.

The fix is to switch to `Unit.Kelvin` and drop the view-model using. The variable id, sub-index and float type stay exactly as they are. I'm not adding an alias for the old name, because that would keep two spellings alive. Several sibling parameter files carry the same stray `ViewModels.Settings` using, and some also import enumerables, record modes or plot namespaces they don't use. I'm clearing those as well, so the Parameter folder no longer depends on view models. A test should check that this parameter reports kelvin as its unit and keeps sub-index 4.